Lasers misbehave once the laser sits anywhere other than the world origin. The beam hits the wrong things: enemies lying on it can be missed, and enemies past its end can be struck. Setting up the hit area also seems to move or turn the whole laser, including its endpoints and drawn line. Each laser also leaves its own material behind after it is gone. A laser should damage exactly what lies between its two ends, wherever it is placed, and clean up after itself.

Right now, when a collider is present, the setup code writes the midpoint into collider.transform.localPosition and an Atan2 angle into collider.transform.localRotation. That transform is the laser object's own, so it moves and turns the whole laser, taking the child start and end points and the line with it. The fix I want is to place the box through collider.offset and leave the transform alone. A BoxCollider2D offset has no rotation, so the box lies along x. That is acceptable for now only because damage comes from the timed box cast in DealDamageToEnemies, which uses the beam's own direction. The separate problem is in that cast. It builds laserStart and laserEnd from startPoint.localPosition and endPoint.localPosition, but the physics query works in world space. Under a parent that is offset from the origin, the cast therefore sweeps the wrong stretch of the world. Using .position fixes this, and the existing normalized direction and distance then come out in world units. If the two ends coincide, the direction is zero and the distance is 0, as before.

InitializeLaser makes a material for each laser, and nothing frees it. So I will add OnDestroy to destroy laserLine.material. The test should move the laser manager off the origin, to 300 on x, and fire a beam from 0 to 400. A stunned enemy at 300 should lose health, and one at 550 should stay at 1000.